The prayer list document's storage code refers to its prayer type by the short name `Prayer`. With related work in the documents layer, that short name is probably about to become ambiguous or resolve to the wrong type. Saving and loading prayers must keep using the contract prayer type from `Lorvinix.Documents.Contracts.PrayerLists`. That keeps existing stored JSON readable and new rows in the same shape.

Today three places use the bare name `Prayer`. `SavePrayers` takes a sequence of Guid-to-`Prayer` pairs, deletes the rows for the document sync id and reinserts them. `LoadPrayersWithDocumentId` returns a `Dictionary<Guid, Prayer>`. It fills that dictionary by reading `PrayerId` and the `Prayer` column and calling `FromJson<Prayer>` on the text. All of this silently depends on how `Prayer` resolves from inside `Sytato.DigitalLibrary.Documents.PrayerList`. The surrounding work in the documents layer probably brings another `Prayer` into scope through a new type or a new using. If so, these lines either stop compiling or bind to a type that does not match what is stored. The deserialization point is the one that matters most: the JSON in the table must round-trip through the same contract type.

I could add a using alias at the top of the file, or rename the other type. A rename reaches beyond this file, though. An alias hides which type is meant at the exact spot where the JSON contract is decided. Writing `Lorvinix.Documents.Contracts.PrayerLists.Prayer` in full at these three spots is verbose, but it is local and leaves no doubt. Other uses of `Prayer` in this file still need a check, including callers that build the pairs passed to `SavePrayers`. So does the serialization inside `SavePrayers`. Those should resolve to the same contract type. A test should save a set of prayers keyed by Guid, load them back by the same document sync id, and get an equal dictionary. A second save with a smaller set should leave only that set.